When a WiMAX OFDMA mod-acc measurement is given an existing OFDMA EVM demodulator through Initialize, disposing the measurement also disables and disposes that demodulator. That demodulator belongs to the caller, who may still need it afterwards. Disposing the measurement should release only the demodulator it created itself. One handed in by the caller should stay enabled and usable.

Initialize skips Bebop setup when m_Mode is IqAcqOnly. Otherwise, if the handler passed in is a BebopOfdmaEvmHandler, it stores it in m_Bebop; if not, it builds one. In Dispose, the code unhooks the Completed and Aborted handlers, sets m_Bebop.Enabled to false and calls Dispose, whatever the object's source. So a caller's engine ends up disabled and disposed when the measurement goes away. I'll record ownership in a new m_OwnsBebop field, set in that same branch, true exactly when the handler isn't a BebopOfdmaEvmHandler. A null handler also counts as not one, so it correctly marks a self-made engine as owned. Dispose will still unsubscribe the event handlers in every case, so the caller's engine no longer calls back into a dead measurement. Only the disable-and-dispose step depends on the flag. I'll update the comment to say an engine passed in is left to its owner.

Reference counting or having the caller disown the engine seemed heavier than one boolean. It's also worth checking other places in the class that change Enabled on m_Bebop; they may need the same ownership check. The test should create an engine from the Bebop server and pass it to Initialize. It then enables the measurement, disposes it, and asserts the engine is still Enabled.